The hex colour parsing routine reads the red, green and blue bytes into variables named a1, a2 and a3. Those names hide which channel each byte is, which makes the code harder to read and review. Rename them for clarity without changing behaviour.

When the input matches the regex r, the helper takes two-character substrings at offsets 1, 3 and 5 of hexColor and parses each as hex. It then passes them to System.Windows.Media.Color.FromArgb with alpha fixed at 255. FromArgb takes alpha, red, green and blue in that order, so the bytes are already red, green and blue. The names a1, a2 and a3 suggest alpha or some unclear index, which invites a wrong reordering later. I will call them red, green and blue and leave the parsing, the offsets and the argument order exactly as they are.

This is a pure rename of locals. Nothing else in the file or project refers to them, and the null return for non-matching input stays as it is. I will not fold the parses into a loop or a helper, because that would change more than readability needs. A test could check that a value such as "#102030" gives R=0x10, G=0x20, B=0x30 with A=255, and that input the regex rejects still returns null.